The sport page has no coverage in the views tests. When a sports card opens the page without a tag, it should show the sport tags, title itself "全部赛事", and list matches. Choosing a tag should change the title to that tag's name plus "赛事" and ask the server for that tag's matches. A test should prove this. The current helper for finding parts of a view only works when the full path from the view root is known, and that makes deeper or generated children of the sport page hard to reach.

Today `Part<T>` finds the active object named after the view and calls `transform.Find(path)` on it. `Find` only follows an exact path of direct children from the view root. The title text of the sport page and similar parts probably sit under intermediate containers, so a short path like "sportTitle" would return null. Writing out full hierarchy paths in tests ties them to layout details that have nothing to do with what is being checked.

I plan to make `Part<T>` search all children of the active view with `GetComponentsInChildren<T>(true)`, so the search also covers inactive children. It matches on the last name in the path, and if the path has two or more parts, also on the direct parent's name. The existing calls in the file, such as "downloadingTabText/downloadingTabDownloadingText", stay correct where the parent-and-name pair is unique. A call could pick a different object if two children share both names, so that is worth a look. Index `names.Length - 2` is only read when the path has more than one name. Searching inactive children too is fine, since callers read text and press buttons by name. I prefer this over writing each test's full path, because the code itself already keys parts by name.

The new test switches to `YKPageType.SportPage` with an empty `ViewData`, which stands for a card with no tag id. It waits for an active `SportTagsItemView` and checks that its "sportsTabSeclectedlText" reads "Football". It checks that the "SportStarted" view's "sportTitle" becomes "全部赛事", and that an active `SportPreviewItemView` shows "Home" in "sportsTrailNoticeCardText2". These values probably come from the test server's fixture data, and I still need to confirm that.

Then it counts server requests starting with "/sport/list", presses the tag's `ImgButton`, and expects the title "Football赛事" plus at least one more list request within 5 seconds. Counting before and after pins down that the tag choice itself triggers the fetch. The startup load alone would not pass. The test ends with `Home()` in a finally block, as the other tests do.